On a fresh start, the hangar on the home screen sometimes shows no airplane. This happens when the starting plane's built-in bundle has not finished loading by the time home opens. The plane only shows up after leaving home and coming back. The selected airplane should appear on the first visit without any extra navigation. Built-in bundles should also report that they have finished loading, the same way downloaded ones do.

In `CreatePlane`, when `App.User.SelectedAirplane` is ready or is `_startPlane`, the code clears the download status and calls `SpawnAirplane(string.Empty)` once. For the start plane that call can come before its included bundle has loaded, and nothing triggers it again. `Bundles` only raises `EventFinishedRequest` at the end of the download and load coroutines. The coroutine that loads included bundles ends silently, even after logging an error. The home test works around this by booting home, waiting for `IsReady`, then calling `App.GotoHome()` a second time.

My fix has two parts. First, raise `EventFinishedRequest(bundle.Name)` after the included-bundle loop, so every bundle source reports completion. Second, subscribe `SpawnAirplane` to that event in the start-plane branch as well as calling it immediately. I'd rather not add a special readiness poll for the start plane. `SpawnAirplane` can now run more than once, so I still need to check that it ignores unrelated bundle names and avoids spawning a duplicate airplane. I also need to check that the handler gets unsubscribed when home goes away.

The bundle tests now see "Airplane1" finish first, so their expected lists and wait conditions must include it. The home test should boot once and wait for a `HangarAirplane` to appear. In the options test, the back key on home closes no popup and should set `EngineHost.QuitRequested`. I'll assert that, then boot home again before checking the `App.ExitSwitch = false` path.